The shared WPF base library has been renamed. Its namespaces moved from Belletra.Basis to Quatero.Basis, and its Belletra-prefixed types now carry an Evrovan prefix. The search window model still refers to the old names and will not compile until it uses the new ones.

SuchenWindowModel imports Belletra.Basis.Vorgaben and Belletra.Basis.WPF. Its search command calls Basis.WPF.BelletraUIWaitService.SetBusyState() before Suchen(). After the library rename, neither those imports nor that qualified call resolve. So the fix is to import Quatero.Basis.Vorgaben and Quatero.Basis.WPF, and to call the wait service under its new name, EvrovanUIWaitService. I qualify it fully as Quatero.Basis.WPF. The old partial path Basis.WPF depended on the Belletra root namespace to resolve, and I'm not sure that still holds. The ViewModelNotifyPropertyChanged base class and UiDelegateCommand probably live in those imported namespaces, so they pick up the new imports automatically.

Belletra.Basis.Variables and Belletra.Programmeinstellungen.Schnittstellen stay as they are elsewhere, because they are not part of the renamed set. The sibling views and models are getting the same treatment. The check is that the project builds, and that the busy cursor still appears before the search runs.